In the MKT page's load handler, the local variables that hold the per-character rights from the page access string are misnamed. They read as add/edit/delete/print, but the string's positions don't mean that. They should be named after what each position actually grants, so later permission checks aren't wired to the wrong right.

The page gets PgAccess from GeneralFunction().PageAccess and splits its first four characters into gAdd, gEdit, gDelete and gPrint. As I understand the access string, position 0 is the show/view right, 1 is add, 2 is edit and 3 is delete. So every current name is off by one, and "print" isn't the fourth flag at all. Anyone writing a check like "if gEdit" would really be testing the add right. I'll rename them showRight, addRight, editRight and deleteRight. I'm keeping the Substring offsets as they are, because the positions are right and only the labels are wrong.

Before renaming, I need to search the rest of this method for uses of the old names. Any surviving reference would break the build. Worse, a use that was deliberately compensating for the wrong label would have to be mapped to the correct new name, not renamed mechanically. The full PgAccess string is still handed to iERPUtilityBar1 unchanged, so the utility bar's behaviour doesn't move. The thing worth checking is that a user with only view access sees no add, edit or delete ability on the page.